Launching the app with a document path on the command line (for example by double-clicking an .mrd file) does not open that document. Startup already records the path in the global variables, but the workspace never acts on it, so the user just gets a blank new document. Once the window appears, the named file should open in its own tab beside the new document, and it should be covered by a test.

Startup stores the command-line path in MyGlobalVariables.OpenWithFilePath. When FormWorkspace shows, it probably creates only the default new document and never reads that value, so the file the user launched with is ignored. The fix belongs in the workspace's show handling. Once the window is visible and the default document exists, it should check OpenWithFilePath and, if the value is not empty, open the file through the same path the Open menu uses. That way the file gets its own tab and becomes the selected one. I want to reuse the normal open routine rather than load the file separately, so file-path tracking and tab creation behave the same as a manual open. Whether the open path is reachable from the show handler still needs a look. An empty or missing path should do nothing extra, and this probably needs a guard.

The test has to produce a real file first. It starts a workspace, adds a Quick Facts element through MenuItemActivities, sets the view's FilePath to a temp path, and calls the private Save through reflection. It then sets OpenWithFilePath, starts a fresh workspace, and asserts that the selected tab's UDocumentView has that FilePath and that its first element is "QuickFacts". A helper finds TabControlDocuments to get the selected view. The cleanup resets the global, disposes the workspace and deletes the temp file so later tests are not affected.